In the coin world, the map icon that follows the five stages should open the slot machine, but the spin flow does not work end to end today. The machine should open, finish its intro with the close button visible and the remaining spin count shown, and spin when tapped. All three reels should stop on the item the server answers with, and that reward should appear in the reward window and be credited to the coin-world reward total. When no spins remain, closing the reward window should also close the machine. Without this, players cannot collect the coin-world reward.

The existing tests drive the game through the real layers. They start at the world, stub the server responses with Bodies, and poll with RunUntil. One of them already checks the clear result screen's score text. The coin world's slot machine has no such coverage. That machine involves `ConWorldSlotMachineLayer`, `ConWorldSlotItem`, `Reward_Item` and `RewardWindow`, reached through `ConWorldMainLayer`'s map icon. I still need to look at what each of these does today when the icon at "Map/MapIcons/5/MapIcon" receives OnStage. The chain is probably broken somewhere between the "world/coinSlotMachine" request, the reel stop, and the reward window, and the other files I change need to fix that.

I want the test to follow the player's path rather than call internals. It stubs "world/coin" with an available coin world and an extra buy count of 1. It stubs "world/coinSlotMachine" with a reward list whose first entry is goodsType 1 with amount 100, plus a second entry with goodsType 2 and amount 1. It also stubs "world/coinSlotMachineBuy" with a remaining count of 0. The test then shows ConWorldMainLayer and waits for the map icons and for SceneManager's onPlayAnim to clear. Waiting for the machine's CloseButton to become active is how I detect that the intro has ended. At that point RemainCountLabel should read "1".

Spinning goes through OnClickSlotMachine. I expect three results from it. The reward window's Reward_Item should show " x100" in "info/amount", with the leading space exactly as the label formats it. `SharedData.instance.conWorldRewardCoin` should equal 100, which pins that the first reward entry is the one credited. Every `ConWorldSlotItem` child's ItemSprite should end on "icon_coin", so the reels land on the answered item instead of on a random symbol. The reel animation may take time, so that wait gets 15 seconds.

The trickiest edge is the end of the flow. The buy stub returns a count of 0, so once the reward closes there is no spin left, and the machine should destroy itself rather than linger. I let 30 frames run before calling CloseByButton, so that any tween on the reward window can settle. Then I poll until the Unity-null `machine` reference reports destroyed. Whether the code that closes the machine reads the count from the buy answer or from the slot machine answer still needs checking against the real layer, so that the close decision uses the right field.